Exporting a PST has several problems. The export fails if another program, such as Outlook, already has the PST open. When an export aborts, the completion event still reports no error, so callers cannot tell a failure from a successful run. Attachment binaries are written to disk even when the caller turns that option off. Extracted attachment names get a doubled dot before the extension. Some stores fail while their page maps or B-trees are loaded. The export should read files that are in use, honour the attachment option, name files correctly, and report the aborting error on completion.

The export opens the PST with only FileMode.Open. That defaults to read/write access and read-only sharing, so another handle that denies writing or is writing to the file makes the open fail. The export never writes to the PST. Asking for FileAccess.Read with FileShare.ReadWrite is enough, and it lets the open succeed while a mail client still holds the file. A test should hold the sample open with a read-only, read-sharing stream and still expect a clean export.

Failure reporting is split. The catch block in EnumerateFolders posts an Error-level onException with "Execution failure … as a result of …", but the completion always passes null as the error. A consumer that only watches ExecutionComplete sees success. I plan to keep the aborting exception in a field. Resetting it to null next to the other per-run counters stops a previous run's error from leaking into the next one. The completion event then hands it over in place of null. This changes behaviour that an existing test relies on: feeding in a plain text file now ends with a non-null Error. The logged error status should end with that same exception's message, so the two reports cannot drift apart.

In the attachment block, the binary under 0x37010102 is written whenever it is present, and mblnWriteAttachmentBinary is ignored there. Checking the flag in that same condition is the narrowest fix. Metadata is still written as before, and only the file output is skipped. The test helper needs a parameter so it can pass false and check that no attachment files appear. The default filename also inserts a literal dot before the 0x3703001F extension value. That value probably already carries its dot, and the ".bin" fallback certainly does. So the extra dot goes. The display name from 0x3707001F still overrides the default when it is non-empty.

The page-map loop stops on brReader.PeekChar() != -1. PeekChar decodes characters with the reader's encoding, which is a poor fit for raw binary pages. It can probably stumble on byte sequences that are not valid text, and it only checks that some character remains, not that a whole page is left. Comparing BaseStream.Position against BaseStream.Length is purely byte-based and expresses the real intent.

While the node and block B-trees load, child entries are merged into foundNodes and foundBlocks with Dictionary.Add. That throws as soon as one key is reached through more than one intermediate page, which kills the whole export. Skipping the duplicate would lose information, since each entry keeps a PathList of how it was reached. Instead, when the key already exists, I append the new entry's PathList to the one already stored. The first entry's other data wins. That seems acceptable because the key identifies the same node or block. This still needs a look at how PathList is consumed downstream.

Tests should pin down several things. The locked-file export must succeed. The text-file run must end with a non-null Error whose message matches the logged failure. A run with attachment binaries off must write no attachment files. Attachment names must have a single dot before the extension. A modified copy of the sample, such as one re-encoded with the cyclic method, should still export the same messages. That would exercise the page-map and B-tree loading end to end.